In the DriverConfigApiValidTests fixture, the fake netsh URL-reservation text is written out twice: once in the constructor's setup and again in a test that clears the SSL certificate binding and expects the check to pass. The two copies have to stay identical, and nothing says why they look the way they do or how they relate to the Config string. I want a single, documented definition so the two cannot drift apart and the fixture is easier to read.

The constructor seeds the fake netsh state through `Netsh` with two URL reservations, `https://+:8081/mobileeasykey/` for `\Everyone` and `https://+:8080/` for `Everyone`, plus an SSL binding for `0.0.0.0:8081` with the lowercased `Thumbprint`. Later, the test that checks the NoCertificate message writes an empty certificate file. It then calls `Netsh` again with the same reservation text and an empty binding, and expects `Check(Config)` to return null. Both calls repeat the whole reservation string, so changing one without the other would quietly break that test's setup.

I'll pull the string into a private const `Reservations`, declared right after `Config`. Its comment will explain that these are the reservations `Config` asks for: the API on the legacy SSL port 8081 and the legacy port 8080. That mirrors how the existing comment explains `Config`. I'll keep the binding argument inline at each call because it really does differ: a thumbprint binding in one place, empty in the other. So only the shared part moves. I won't build the string from `Config` at runtime. A literal is clearer and keeps the expected state explicit. The escaped backslash before `Everyone` and the newline separator have to stay exactly as they are, because whatever reads the fake netsh state probably depends on that format.

No other files need to change. The tests should behave exactly as before.